After the player wins the last level, opening the level map breaks. The saved profile level points one past the final level, and the map tries to advance to a level that does not exist. The map should open on the last level instead.

Winning the last level stores a SceneryLevelProfile one higher than the number of map levels. The code that runs after coloring the levels reads that raw value. Because it is greater than currentMapLevel, the map treats it as a newly reached level, advances, and plays the unlock animation. The map probably indexes pins_Levels with that level, so one past the end throws. I could cap the profile where the win is saved. But the out-of-range value may well mean "everything completed" to other code, so I would rather not change what is stored. Instead I cap the value I read with Mathf.Min against pins_Levels.Length. With profile 4 and map 3, the capped profile equals the map level, so nothing advances and no unlock animation replays.

The comment above the SceneryLevelMap read says a map level of 0 throws. That looks stale, since CheckColorMap raises it to the profile level first, so I'll correct the wording. The menu test should start fresh with SceneryLevelProfile=4 and SceneryLevelMap=3, press play, and check that the level info shows "Twin Gates".